The script-check method and the Get method in the config service are cluttered. The check method uses a cryptic local name (`cheR`) and an extra temporary for the result. The Get method converts the base response once, throws the result away, and then converts it again. I want both tidied without changing what callers get back.

In the check method, the action's `CheckScript(_strFilePath)` result goes into a local `result`. That value is copied into `cheR.IRet`, `StrRet` is filled from `action.StrCheckResult`, and the object is assigned to `response` before `ToCheckScriptResponse()` is returned. I'll rename `cheR` to `checkResponse` and assign the `CheckScript` return value straight to `IRet`. Order still matters: `StrCheckResult` is probably set as a side effect of `CheckScript`, so the call must still come before `StrRet` is read. Assigning inline keeps that order.

In Get, `base.response.ToGetASResponse()` is called and its result ignored, then `response.ToGetASResponse()` is returned. I'll drop the discarded call. Whether `ToGetASResponse` has side effects still needs a look; if it is a pure conversion, nothing changes. The existing comment about `request_string` remains accurate. A test should pin down that `IRet`/`StrRet` match what the action reports, and that Get's returned response is unchanged.